Several shared static fields in the asModule/Module1 module have misspelled names: interSetupAlerady, savedSuccessfull and isExporImp. Readers trip over them and searches for the obvious spelling miss them. Give them correct names everywhere they are used, including the tests, without changing behaviour or the saved config keys.

The module holds `interSetupAlerady`, `savedSuccessfull` and `isExporImp` as public statics. Startup reads `InternetSettings/setupAlready` into `interSetupAlerady` and shows the internet settings dialog when the value is "no". The sending path checks the same field when `direct` is "0", and the internet settings form sets it to "yes". The export and import menu handlers write "E" or "I" into `isExporImp`.

I am renaming these to `interSetupAlready`, `savedSuccessful` and `isExportImport`. The config key strings such as "setupAlready" stay untouched so existing config files still load. The test that compares saved settings against the module fields has to use the new name, and so does the test fixture that seeds the field. Comments and the XML doc that mention `isExporImp` should change too. Other references to `savedSuccessfull` probably exist elsewhere, and I still need to search the whole project for those. The test should keep pinning that the saved values and the module fields match after the rename.